The code behind the favorites page is hard to follow because of its vague names. The field that remembers the chosen favorites group is just called `category`, which is easy to confuse with the list's own `SelectedCategory`. The handler that removes a favorite has the generic name `ButtonBase_OnClick`, and the plugin it works on is held in a variable called `lp`. I want these names to say what they hold or do, so the removal path is easier to read and maintain. Behaviour must not change: opening and removing favorites should work exactly as they do now.

The page keeps a `ServerGroupItem` in a field named `category`. It is set in `lst_CategoryRequested` when the user picks a group, and the same handler loads that plugin's `Favorites` into the list. `lst_ItemClick` then opens the clicked item through the plugin whose id `OwnerOf` returns. When that returns null, it falls back to `category.Id`. The name `category` tells a reader nothing about where the value comes from. It also sits close to `lst.SelectedCategory`, which the remove handler reads. I am renaming the field to `selectedCategory` so it reads as the user's current choice. Both places that use it need the new name.

The remove handler is still called `ButtonBase_OnClick`, which is probably a default the designer generated. I am renaming it to `RemoveButton_OnClick` so its job is clear from the member list. This is the one rename that reaches outside the method bodies. The handler is probably wired up by name in the page's markup, so I need to check the XAML and update any `Click` attribute that names the old handler. If I miss it, the build or the page load will fail. Nothing else should refer to a private handler.

Inside that handler, `lp` holds the `IHasFavorites` plugin. It is first resolved from `lst.SelectedCategory.Id` and returns early if the cast fails. It is then resolved again from `OwnerOf(item) ?? pluginid`. I am renaming it to `favoritesPlugin`. The existing code checks `lp is IUpdatesFavorites` and then casts again with `as` to call `UpdateFavorites()`. I am replacing that with a single pattern match into an `updater` variable. It calls the same method without the second cast. This needs C# 7 pattern matching, which I should confirm the project's language version allows.

I am deliberately leaving the logic alone. The second lookup is not null-checked, and `selectedCategory.Id` is dereferenced in `lst_ItemClick` without a guard if no group has been chosen. Both are real concerns, but they are behaviour questions and belong in their own change. This pass is about names only.

No new behaviour means no new test is strictly needed. A check should still confirm that the remove button reaches the renamed handler. It should also confirm that removing from a plugin that implements `IUpdatesFavorites` still calls `UpdateFavorites()`, and that other plugins still take the `else` path. Finally, opening an item with no owner should still route through the remembered group.